The pick list's type-ahead search reads the current search text several times during one lookup. If that text changes partway through, one search can mix different values, jump to the wrong item, or fail. Each lookup should use one consistent search value from start to finish.

In the else branch, the code first looks for an item whose Str starts with `_searchValue`. If nothing matches and `PagedDataHandler.EntireListCached` is false, it calls `PagedDataHandler.SearchForItem`. Otherwise it does a contains match over `Items`. Each step reads the `_searchValue` field again, and the lambdas capture the instance, not the value. In between, `SelectedItem` is assigned and the paged handler may load data. If the `SelectedItem` setter, a keystroke timer, or another thread changes or clears `_searchValue`, the fallback searches run on a different string than the first one, or on null. I still need to check the setter and anything else that writes `_searchValue`.

The smallest fix is to copy the field into a local once, at the start of the branch, and use that local in all three lookups. Locking or reworking the setter is heavier and does not address values that are read inside lambdas. The local does not guard against `_searchValue` already being null when the branch starts. A test should change the search value as a side effect of assigning `SelectedItem` and check that both fallback paths still search for the original text.